Clicking the group-stage (FEN_ZU_SAI) activity point on the map opens nothing today. It only logs "no panel for activity point". Players need that point to open the group-stage panel, which shows the group's standings by score and the tiered rewards and lets them start an attack.

UIMap dispatches activity-point clicks through a switch on ActPointTypt. Each known type calls OpenPanel on a panel reference serialized on UIMap, and KingDefensePanel for FANG_SHOU_ZHAN is the last example. FEN_ZU_SAI has no case, so it falls to the default branch and logs an error. The panel class itself, PvpGroupPanel, is added separately. It will load the group with the throne load-base message, list members sorted by score and build the reward items. What is missing is the wiring on the map. I follow the existing pattern rather than creating the panel dynamically. I add a public PvpGroupPanel field, deactivate it in the same initialization block as the other panels so it doesn't appear on load, and add a FEN_ZU_SAI case that calls OpenPanel.

The panel object still has to be added under UIMapCanvas in the map scene and assigned to the field. Otherwise the SetActive call would throw. A test should click the FEN_ZU_SAI point and check the list order and the reward count. It should then start a fight and check that a win adds to the player's score in the sorted list.